Parameters added with AddParameter do not reach the database properly. For unique (table) commands and for updates, the parameter clause is appended to the SQL, but no values are ever supplied, so these commands fail or match the wrong rows. Values are also turned into strings when added, which loses their type. Reading results back is fragile too: doubles written with a comma, booleans stored as "True", and dates not wrapped in # are misread. The non-query path also leaves connections open. Parameterised selects and updates should work, and typed reads should accept these common forms.

In `Start`, the command text goes into `_sTable` for a `UniqueCommand`. I don't trust `_objCommandType` at that point, because `Clear()` runs first and probably resets it. The execute path and `LoadParameters` both branch on that field, so `Start` has to store `objCommandType` right after `Clear()`. Without that, everything after it takes the wrong branch.

For a `UniqueCommand`, `LoadParameters` adds `AddParametersClause()` to `_sQuery` and then still runs the loop over `_objParams` that is meant for plain queries. Nothing ever attaches values to the `OleDbCommand`. The update method has the same gap: it builds `sQuery += " " + AddParametersClause()` and passes only the text to `ExecuteNonQuery`. The clause holds placeholders with no values behind them.

My fix is to bind values instead of pasting them into the SQL. `LoadParameters` will return right after adding the clause for a unique command. A helper will walk `_objParams` in order and call `Parameters.AddWithValue("@" + Key, Content)`. The execute path calls it for unique commands. `ExecuteNonQuery` gains a flag so the update path binds values, while the insert path and the non-select query path keep passing plain text with `false`. I'm adding the values in list order on purpose. OleDb placeholders are usually positional and the names are largely ignored, so the order has to match the order `AddParametersClause` writes the clause in. I need to check that both walk `_objParams` the same way. Binding also only helps if the values keep their real types, so `AddParameter` will store `Value` itself instead of `Value.ToString()`. I still need to confirm that `GSBaseItem`'s constructor takes an object and that `Content` returns it unchanged.

`ExecuteNonQuery` currently opens a connection and never closes it. I'll wrap it in `using` so every insert and update releases its connection. The return value stays `true`, as before.

Keeping values as objects changes the strings the typed accessors see, since whatever string form the item holds probably comes from the object's default formatting now.
- A double under a French culture formats as "1,5". `AsDouble` will swap commas for dots and parse with the invariant culture. A null value still goes through to `Convert.ToDouble` and gives 0.
- A bool formats as "True". `AsBoolean` will accept "True" in any case, as well as "1".
- A `DateTime` has no surrounding #. `AsDateTime` will use `Convert.ToDateTime` when the value is longer than two characters and does not start with "#". Values with #, and shorter ones, keep the existing substring path.

One edge worries me. `AddParameterValues` does not check `_objParams` for null, while `LoadParameters` does. I need to confirm that `Clear()` always creates the list before a unique command can run.

Tests should cover these cases:
- A `UniqueCommand` with two parameters returns only the matching rows.
- An update with a where clause changes only the targeted row and leaves no connection open.
- `AddParameter` with an int and a `DateTime` still works.
- Non-select queries and inserts behave as before.
- `AsDouble` reads "1,5" and "1.5" both as 1.5, and null as 0.
- `AsBoolean` accepts "1", "True" and "true", and rejects "0".
- `AsDateTime` parses both a plain date string and a #-wrapped one.